Several database routines in AppLibrary.Database report success even when an exception is thrown inside them. Callers then act as if the operation worked when it did not. When the work fails, these methods should return false, so callers can detect the failure and react.

Five methods in the AppLibrary.Database namespace share one shape: a try block, an empty catch (Exception ex), and a final return true after the block. Because the catch does nothing and execution falls through, any exception raised inside the try is swallowed and the method still returns true. The boolean result is therefore useless as a signal of failure. That is probably also why the ex variable goes unused.

The smallest fix that keeps each signature is a return false inside every one of these catch blocks. Callers that already check the boolean then see failures, and the success path still reaches the existing return true. I could rethrow instead or log ex, but rethrowing would change the contract for every caller, and these methods clearly mean to report outcome through their return value. Logging can be added separately. The broad Exception catch remains, so every error type maps to false. Callers that ignore the return value probably need a look to confirm they handle false sensibly. A test should force an exception inside each method's try, for example with an invalid connection or bad input, and assert that the method returns false. It should also confirm that a normal run still returns true.